Sidestepping left or right always stops at lane positions -1 and 1, however many lanes the current platform has. On platforms with a different lane range, the runner cannot reach the outer lanes, or is bounded wrongly. Side moves should respect the real lane limits.

Both sidestep handlers read the current target lane with m_sideMoveData.GetTargetX(), step one lane from it, and clamp the result. The left step uses Mathf.Max(v - 1, -1f) and the right step uses Mathf.Min(v + 1, 1f). The comment says the target is "held to the lane limits", but those limits are fixed literals that assume three lanes centred on zero. DynamicPlatform already exposes minLineX and maxLineX, which probably describe the lane range actually in use. Clamping to those values makes the input follow the platform and not a hard-coded range.

I keep the rest as it is: stepping from the target and not the current position, and sidestepSpeed. I still need to check that minLineX and maxLineX are static, are set before input arrives, and really describe lane indices in the same units as the target. A test should confirm that repeated left or right input stops exactly at those bounds, including when they differ from -1 and 1.